Three things go wrong today. If a disk scan fails with an error, nothing is reported, and the app probably still thinks a scan is running, so the user cannot start a new one. Each redraw of a size label seems to attach its hover and click reactions again, so they fire more than once. In the delete container, a file that is locked or in use can stop the remaining deletions. Failed items also vanish from the container and are counted as deleted. Wanted: scan errors are shown and a new scan can start, each label reacts once, and failed deletions stay queued and are reported honestly.

I start with the scan completion handler. It runs on the UI thread, and its `e.Error != null` branch is empty. A scan that throws therefore shows nothing to the user, and that branch never resets `IsScanning` or `IsCancelBackWork`. The scan button probably checks those flags, which would leave the app stuck in a "scanning" state until restart. In the error branch I clear both flags, the same way a finished scan should, and show `e.Error.Message` in a MessageBox. The user then learns why the scan stopped and can click again.

Next is the label code around `textBlockToSize`. It subscribes `gotFocus_TextBlock`, `lostFocus_TextBlock` and `press_TextBlock` with `+=` every time it runs. If the same TextBlock is reused across redraws, and the layout code suggests it is, the handlers pile up and each hover or press fires them several times. I could track whether the handlers are already attached, but a flag would have to live beside the control and stay in sync with it. A simpler fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached does nothing, so the first draw behaves the same and every later draw ends with exactly one handler per event.

The delete routine is the larger fix. Right now only `UnauthorizedAccessException` is absorbed. An `IOException`, such as a file in use or a directory that is not empty, escapes the foreach, so later items are never tried. Whether the app survives that depends on an outer handler I still need to check. Even when every item is attempted, the code then clears `DragItemsList` and `DeleteItemList` wholesale and reports `DragItemsList.Count` as the number deleted. Refused items disappear from the container and are counted as successes. I will catch `IOException` as well and collect every refused item in a local list. The reported count becomes the total minus the failures. Only successful items get removed, walking backward by index so `RemoveAt` does not shift entries I have not visited yet. If anything failed, a MessageBox says how many items stayed in the container.

A few details need care. The backward walk removes from both lists at the same index `n`. That assumes `DragItemsList` and `DeleteItemList` are always parallel, in the same order and of the same length, so I need to confirm that wherever items are added. `failedItems.Contains` probably uses reference equality on `Item`, which is correct here because I store the exact instances from the loop. I rebind `showDeleteList.DataContext` to `DeleteItemList` instead of null. If that list is not an observable collection, assigning the same object may not refresh the view, so I should check what type it is. When every item fails, the status text reads "deleted 0 files or folders" and the warning explains why.

Tests should cover the following cases. A forced scan error shows its message and a second scan can start. Repeated redraws leave one handler per event, so a single click calls `press_TextBlock` once. A locked file among several deletes lets the others go, keeps only the locked item in both lists, reports the reduced count, and warns with the failure count.